The non-safe APDU formatter tests never check reading or writing a module's tag name over the eCCB channel. I want a test showing that a Module object's tag name reads and writes correctly, so a regression in this path gets caught.

The test class already builds formatters with the Read and Write helpers and checks them with Exchange, Fetch and Values. The LocalPsu case just above follows that pattern. Nothing covers the Module object type with a text field, so a string answer built with the Title padding helper goes untested. I'll reuse the same helpers instead of writing a new fixture. That keeps the test in step with how the other object types are checked.

For the read, the request goes out with index 1 and the module number 8 as its single-byte body. The reply is the module number joined to "Pump-1", padded to 31 by Title. Values should give back 8 and "Pump-1", which probably means the padding gets trimmed. The write should send that same framed tag and decode it the same way. The test needs to pin down both the request body and the decoded pair for each direction.